The doctor workstation's patient form no longer builds: the ID-number setter calls a change handler by a name that no longer exists, and the contact-phone check relies on separate mobile and landline validators that aren't available. Both should use the project's current helpers, so the form compiles again and validates phone numbers with the shared rule.

The Zjhm setter stores the value and validates it when the field is required. It then calls ZhenJianHaoMaChanged. That handler is now OnIDNoChanged, so I'm switching the call and the comment that describes the order. The order itself stays the same: the value is stored and checked first, and an empty number still reaches the handler. The Lxdh setter, when the field isn't required, accepts an empty value or one that passes Validator.IsMobile or Validator.IsPhone. I'm replacing those two checks with the single HisUtils.IsPhoneNo, the same way the surrounding code is moving other lookups onto HisUtils helpers.

The risk is that HisUtils.IsPhoneNo may not accept exactly the union of mobile and landline formats. I still need to check what it accepts. A test should cover three things: an empty phone passes when not required, a typical mobile and a landline both pass, and a malformed number raises "请输入正确的联系电话。". It should also confirm that the ID handler fires for an empty number.